The Bluetooth search and connect dialog misbehaves in several ways. When an inquiry finds no devices, every control stays disabled and the progress panel stays up, so the user cannot retry or type an address. A connect that gets no reply within the wait can still report success. A second search can be misled by state left over from an earlier attempt. Stray or partial frames during inquiry are counted as devices. The dialog should recover cleanly after an empty search, report timeouts as failures, and list only complete device entries.

In the no-devices branch after `tmLimit` stops, the code sets `txtManualConnect`, `btnSearch` and `btnDisconnect` to disabled and leaves `pnlProgress` visible. The comment above it describes the same dead end. Nothing in that branch gives the user a way out. I want Search, Disconnect and the manual text box enabled again, and the progress panel hidden. Apply stays disabled because there is nothing to apply. The comment needs rewriting to match.

The connect wait sends the command and then polls up to 200 times for `bConnectFirst` to clear. The existing comment admits that on a timeout `bReturn` keeps whatever the last open call left in it. That value can be true, so a silent device can look connected. Setting `bReturn` to false just before the loop makes a timeout a failure. Only a CONNECT or ERROR reply can change that result. I could reset it earlier in the method, but right before the wait is the point where its meaning changes.

The port probing routines run for each port in `nPortList`. They depend on `bIsSearchOk` being set by the reply to AT, but nothing clears it first. A flag left over from an earlier connect could make a port look like it answered. Both search routines should clear it before the loop. In the first routine, `bDisconnectFirst` and `bDisconnectSecond` should also be cleared before each probe so no disconnect state carries from one port to the next. I still need to check whether the second routine needs the same per-port reset.

In the inquiry branch, any frame that is not the plain OK reply is treated as a device. It is split on commas and fields 0, 1 and 2 are read. A frame with fewer than three fields would probably throw an index error, or at least add an entry with nothing useful in it. I will return early when the split gives fewer than three parts. That check must come before `nBluetoothCount` is incremented, so the count matches the number of real devices. In the CONNECT reply handler I also set `bTimerStart` to true next to the LED update. I still need to look at how `bTimerStart` is used elsewhere to confirm it belongs on that path. The `bIsCloseOk` close behaviour stays as it is.

Tests should cover these cases. An inquiry that yields only short or stray frames should end with a count of zero, the no-search message, and Search, Disconnect and the text box enabled with the panel hidden. A connect with no reply should return false even if the previous call returned true. A search run right after a connect should not treat a port as found unless that port itself answers.